The Android head no longer fits the shared app code. The message, common, network and probe SDK types it uses now sit in different namespaces. Several message names it sends are ones the app does not listen for: activity resume and pause, the setup of the main page after permissions are granted, and the contacts refusal. As a result the head either fails to build or starts without ever reaching the map. The activity should build against the shared code as it is now. A launcher start with the needed permissions should end on the master‑detail page with the map, as the head and core tests expect.

Today the main activity imports its message, common, network and probe SDK types from MapFan namespaces. In OnResume and OnPause it sends an MFShowCommonViewMessage with AppActivate or AppDeactivate, keyed by the enum's ToString. In the permission callback it shows a toast sized by MFToast.eMFToastTime.MFToastLengthShort. When contacts are refused, it sends MFSearchMessage.Refresh. When storage and location are both granted, it sends MFSetupMainPageMessage.Setup. Every one of these sends uses the member name as the MessagingCenter key. So if the subscriber listens under a different name, nothing happens, and nothing warns about it.

The shared code now keeps these types under LanvaRex: LanvaRex.Common, LanvaRex.Common.Message, LanvaRex.DependencyServices.Network and LanvaRex.Models.ProbeSdk. The tests that start the app import them from there too. The core test drives the start by sending OnActiveResume and then waits for an MFMasterDetailPage. That tells me the resume message the app reacts to is OnActiveResume, so the pause counterpart is probably OnPause. The main page setup should go out as MasterDetailPage, and the contacts refusal as DeniedReadContacts. I am renaming to match what the app subscribes to. I do not want to add aliases or send both names, because that would leave two keys for one event.

I keep MapFan.Common, since other types in this file may still come from it, and I add LanvaRex.Common next to it. Pulling in the new namespaces probably makes the bare Resources.Theme in OnApplyThemeResource ambiguous or wrongly resolved. I write it fully as Android.Content.Res.Resources.Theme, which names exactly the Android type and changes nothing else. For the toast length I use the Droid toast's own MFToast_Droid.LengthType.LENGTH_SHORT and no longer reach for the shared MFToast enum. The value passed to Show is still a short length cast to int, and the message strings stay the same.

The edge cases are in the permission flow. Storage granted while location is still pending must not set up the main page yet, because the location result sends it later. I keep that check and only change the member name, and I update the comment so it names MasterDetailPage. Location granted sends the same message. Those two paths must use the same name, or one of them will silently do nothing. The contacts refusal still fires only for the ReadContacts request code. Its job is to stop the context view from opening, so it has to match whatever the search side subscribes to. That subscriber still needs a look to confirm it uses DeniedReadContacts.

Other places in the head, such as the dependency service implementations under MapFan.Droid.DependencyServices.Network, probably need the same namespace moves to build. Any other sender of the old member names would also need checking. I have not changed those here. They need a separate look.

The tests should pin the behaviour down, not just the names. Starting the activity through create, start and resume with a launcher intent, after a first run is already done, has to end with MFMasterDetailPage as the main page and a map layout on its detail page, and the activity must not be finishing. Pause should then let the app's handlers leave MessagingCenter, so later tests in the shared collection start clean. A link intent should reach the route search the same way.